The feedback page's send handler names its address lists `receipient` and `bccreceipient`. The misspelling is awkward to read and search for, and it is repeated across several pages. The lists should have correctly spelled, consistently cased names. Behaviour must not change.

The handler builds two string lists. One holds the station's info address, which is used as `To`. The other holds the media manager's address, which is used as `Bcc`. Both lists go into an `EmailMessage` together with the subject and `TxtSMS.Text`. The composer then opens, and the listener sends or discards the message there. The lists are misspelled `receipient` and `bccreceipient`, and the same misspelling appears in the other feedback pages' handlers. I'm renaming the lists to `recipients` and `bccRecipients` to match what they hold. The plural fits because each is a list, and camel case fits normal C# locals. I'm also applying the same names in the sibling pages so they stay consistent.

This is a pure rename of locals, so the addresses, subject and composer call stay as they are. I'm leaving the "Sggestions" typo in the subject alone, because the subject is user-visible content and changing it is a separate decision. The only check needed is that the project builds and that no stray references to the old names remain. The key things to test are that the message still gets the same To and Bcc lists and that the composer still opens.